Zip extraction and zip creation only work when the path separator is a backslash. On a system that uses a different separator, extracted files do not end up under the chosen output folder, and entries in newly created archives keep a leading separator in their names. Both routines should follow the platform's separator, just as the rest of the code does, so archives behave the same everywhere.

The extraction routine builds basePath and each filePath by joining outPath and the entry name with a literal "\\". It then only writes entries whose full path starts with basePath. Where the separator is "/", a backslash is an ordinary filename character, so GetFullPath does not treat it as a folder boundary. The prefix check against basePath probably fails, or files get names with embedded backslashes. The zip-building routine has the same flaw: after taking the Substring past folderName, it strips only a leading @"\". On such a system the relative entry name keeps a leading "/".

The fix is to use the SLASH separator in these three places, since the same code probably already uses it elsewhere. I prefer that over adding another way of joining paths, because it keeps the rest of the method unchanged, including the trailing separator on basePath that stops a sibling like "out2" from matching "out". The comments still talk about backslashes; they are probably worth rewording, but behaviour does not depend on them. A test should extract an archive on a "/" platform and check that the files land under outPath and that an entry going through ".." is skipped. It should also build a zip and check that entry names like "sub/a.txt" have no leading separator.